Dragging a layer downward in the pattern layers list lands it in the wrong place when running on Mono: it ends up one slot past the target, and probably fails when the target is the last layer. Moving layer 1 onto layer 3 should leave it at position 3.

The drop handler removes the source item from listView and from fPattern.Layers. It then reads destinationItem.Index again and adds one when isource < idest. That relies on the ListView renumbering its items right after Remove. Mono only renumbers at EndUpdate, so the re-read index is still the old idest, and the increment pushes the insert one slot too far. When the target is the last item, idest + 1 is probably past the end of the shortened list. Moving upward is unaffected because no increment happens and the target's index does not shift.

The simplest fix is to insert at the idest captured before the removal. Dropping downward, the target has shifted up by one, so that index puts the item right after it. Dropping upward, the target's index is unchanged, so the item lands before it, as it does now. This also removes any dependence on when the control renumbers. The existing test only moves item 2 onto item 0, which never hit the bug. I'll change it to drag item 0 onto item 2 and assert that layer "c" ends up at index 2, and keep the check that every ImageIndex matches its position.